The number-formatting helpers in our util class are hard to read and maintain. The power-of-ten helper is called `returnN`, which says nothing about what it returns; it should be renamed `pow10`, and every caller should use that name. The ulong formatters cast each whole part to `int` before formatting, leaning on a comment to argue it is fine. Several prefab loaders also declare a variable as null and then assign it on the next line. Please clean this up so the code reads plainly, with every formatted string and loaded object staying exactly as it is today.

The big-number formatter walks down from 10^63 to 10^3. At the first threshold the value reaches, it prints the whole part, a dot, and two zero-padded digits, then a suffix. For example, 1,234,567 becomes "1.23M". Every power comes from `returnN(n)`, which starts at 10 and multiplies by 10 a further n−1 times. The name hides that it is simply 10^n, so each line reads as noise. I'll rename it `pow10` and update every call site. That includes the loader that resets a negative `GLOBAL.biCoin` to `Utils.returnN(17)`, which becomes `Utils.pow10(17)`. I'm renaming rather than adding a wrapper, so the misleading name doesn't survive next to the new one.

The rename keeps the function body as it is. Its comment says any n of 1 or less returns 10, not 1. That quirk stays, and none of the call sites here pass anything below 3, so nothing in this file depends on it. If anyone else calls it with a small argument, that is worth a separate look, but it is not part of this cleanup.

In `formatNumber3` and the sibling formatter after it, each branch does `formatNumber2((int)(num / 10^k))`. The comment justifies the cast only by ulong's ceiling near 1.8 × 10^19, which covers the top branch. The lower branches are bounded because each one runs only when `num` is below the next threshold up, so the quotient there is below 1000 anyway. The cast therefore changes no result, but it makes the reader check that it is harmless. Passing the ulong quotient straight to `formatNumber2` removes the question, and the comment that existed to defend the cast goes with it. Before doing this I need to confirm that `formatNumber2` has an overload that takes a ulong. C# won't convert ulong implicitly to long or int, so without one this won't compile, or it might quietly bind to something unexpected. I also need to check the parameter type of the second formatter, since I'm assuming it is ulong too.

The prefab loaders, `LoadPrefab`, `LoadPopupPrefab` and `LoadSlidePrefab`, each write `GameObject returnObj = null;` and then assign on the next line. I'll initialise at the declaration. The single-argument `LoadPrefab` can just return the instantiated object. The order of transform operations stays the same. Parent is set before scale, then position, and the popup and slide loaders still start at `DEFINE.POPUP_SCALE_MIN` and `DEFINE.STARTPOS`. The same idea applies in the manager: the temporary `a` used for `biTimeCoin` and the temporary `bn` used for `biRewardCoin` get inlined. Each expression keeps its exact operands, so `new T_BigInteger(diff) * GLOBAL.biTimeCoin / 20` still multiplies before dividing.

Some oddities stay as they are. "N" is used for both 10^30 and 10^60, and "T" for both 10^12 and 10^42, as the existing comments note. The k branch still divides the remainder by the literal 10, not by a power. I'm not touching any suffix.

Tests should pin the strings exactly, before and after: 1,234,567 → "1.23M", 1,250 → "1.25k", plus 1000, 999, and values just under each threshold. For the ulong formatters I'd include `ulong.MaxValue` to exercise the top branch where the cast once mattered, and something like 1,050,000 to check the zero-padded fraction. A check that `pow10(k)` equals 10^k for the exponents in use would guard the rename.